The Crono$CronoFunctions and Crono$Keywords views build their rows from the Language members for function names and keywords. Those members now go by Sydadex names, so the views should list the same function names and keywords from the current members, with the same layout.

In TableFilteredResultSet, the Crono$CronoFunctions and Crono$Keywords branches each return early. They prepend the header "Name" to a list from Language, join the items into lines and turn the CSV into SQL through CsvToSql. The lists come from Language.CronoFunctionNames and Language.CronoKeywords. The Language members these views should read are now named SydadexFunctionNames and SydadexKeywords, so these two calls have to point at them. The cheapest correct fix is to switch the member names and leave the header, the joining and CsvToSql alone. I would not add Crono-named aliases just to avoid touching this file.

The comments stay valid: a header line, then one line per name, so two names give three lines. I still need to search the project for other uses of the old member names and check that the new ones return the same sequences. A test should check that each view has a "Name" header followed by exactly the items in Language's lists.